When a sound is resampled to a different rate, or its loop length is stretched to an aligned length, a loop that ends on the last sample can end up pointing past the end of the audio data, or no longer ending on the final frame. Loops must stay inside the data after resampling, and a loop that ran to the last sample should still end exactly on the new last sample.

Right now, after `ResampleBy`, I scale `loop.Start` and `loop.End` by the rate ratio with `Math.Round`. Rounding the end index independently of how many frames the resampler actually produces can leave `End` one past `NumSamples - 1`, or just short of it. The alignment path has the same issue in a different form. It scales `Start`, then sets `End = Start + alignedLength - 1`, so a rounded-up start pushes the end out of the data. I'll treat the end as a point within the data. I'll capture the original last index before resampling, because `NumSamples` changes afterwards. A loop whose end was at or beyond that index snaps to the new last sample, and any other end is clamped to it. For alignment, I'll record whether the loop ran to the end and cap `Start` at `NumSamples - alignedLength`. A loop that ran to the end starts exactly there, which keeps the aligned length and puts `End` on the last frame.

A test should take a loop ending on the last sample and resample it on both PC and XBOX360. It should check that `End` equals frames minus one and that the loop length is as expected. It should also check that the final frame holds resampled tone rather than zero padding. That last part probably depends on resampler behaviour elsewhere, which still needs a look.